The park scripts carry misspelled names: the animation signal on ParkData is spelled parkPlayAniamtion, and there are others such as jumpTotoalFillTimes, WordToScenePoint, oldPostion and oldHeigh. These typos make the code harder to search and read. The park code should use correctly spelled names, with behaviour unchanged.

In this press control, once a fill press is handled, the code bumps jumpFillOnceTimes, sets jumpInWant, dispatches parkJumpBedBigger, and then fires the pump-press animation through ParkData.Instance.parkPlayAniamtion. That member is misspelled, and it is shared with the other park controllers: the fill button, the jump control, the ice cream truck, the balloon drag, and the animation state behaviours. I'm renaming it to parkPlayAnimation. The rename has to land in the ParkData declaration and at every dispatch site at the same time, otherwise the build breaks. The dispatch arguments stay exactly as they are.

I'm also tidying the other typos in the same pass: jumpTotalFillTimes, WorldToScenePoint, oldPosition, oldHeight, and a few unclear local names. A compatibility alias with the old spelling isn't worth keeping. These are internal names, and the compiler will catch any reference I miss. There's no logic change, so the check is simply that the project compiles cleanly with no leftover references to the old names. After that, a quick play-through of the jump pump press should still trigger the InflatableFill press animation.